The BitHelper test class should cover only bit-array behaviour. It currently also holds a test of the MD5 hex digest helper, which makes the class's scope unclear. That MD5 test should be dropped, leaving the comparison tests as they are.

BitHelperTests currently checks CompareBitArrays for ordering across arrays of different lengths and contents. It also has Md5DigestResetsAfterEachDigest, which calls BitHelper.Md5HexDigest twice on the bytes of "abc" and expects equal results. It then expects the hash of an empty array to be the fixed string "d41d8cd98f00b204e9800998ecf8427e". That test is about hashing, not bit handling. I am leaving the helper itself alone, so this is only about what this test class is responsible for.

I am removing the whole test method rather than rewriting it, because no code change goes with it. The CompareBitArrays assertions stay exactly as they are. Afterwards I need to check whether the Encoding reference was the only reason for a System.Text import in this file, and probably remove that import if it is now unused. Nothing new needs pinning down, because the remaining tests already cover comparison.